Saving changes through a MySqlDataAdapter paired with a MySqlCommandBuilder does not work properly. The builder never supplies row values to the adapter's commands. Deleted rows are skipped instead of removed. Inserted rows leave out the auto-increment column.

Calling Update after editing a DataTable should write every inserted, modified and deleted row to the server, each with the right values. It matters because this adapter-and-builder pairing is the normal way to push DataTable edits back to MySQL, and today it quietly loses or mangles them.

Right now the MySqlCommandBuilder constructor only stores the adapter. Nothing connects DataAdapter_RowUpdating to the adapter's RowUpdating event, so the handler that fills the command's parameter collection never runs. The adapter then executes its command with no row values in it. The fix is to subscribe the handler in the constructor. I could ask callers to wire the event themselves, but the builder is handed the adapter for exactly this purpose, so it should take care of it. The adapter is also changing to pass a real table mapping in its event args and to accept each row once it is sent. That matters here, because a second Update must not resend rows.

Deletes fail for a separate reason. BuildParameterList returns the any flag, and when it is false the handler marks the row SkipCurrentRow. For a delete nothing ever sets any, even when key parameters are built to identify the row. So every delete is skipped. I'll set any when a key parameter is added for a Delete, which means a delete runs whenever some key column identifies the row. A row with no usable key still gets skipped rather than producing an empty statement.

For Insert and Update, columns with AutoIncrement in the schema are excluded from the parameters. The statement text probably still refers to that column, so its parameter is missing. I'll drop the exclusion so the column is sent with the value the DataTable assigned it. That value could clash with the server's own numbering, which is worth keeping in mind.

Tests should run Update through the builder for one insert, one modification and one delete, then check the server's contents. They should also confirm that a second Update sends nothing.